In the rig test fixtures, the Shehara Zane and Cuff Decker field prefabs each build their own trigger-collider prefab with the same three statements. The collider is a circular trigger that the applicator scales to the field's radius. If that collider setup ever changes, both copies have to be updated by hand, and the two can easily drift apart. I want the field collider fixture defined once and shared by both CO field fixtures. The resulting prefabs must stay exactly as they are now so that no existing test changes behaviour.

Right now both SheharaZaneFieldPrefab and CuffDeckerFieldPrefab assign fieldEffectColliderPrefab with the same code. Each creates a prefab named "FieldEffectCollider" through Engine.NewPrefab, adds a CircleCollider2D with isTrigger set to true, and adds an EffectApplicatorCollider. Nothing about this is specific to either CO. It is simply what a CO field's trigger collider looks like to the applicator. Because the code is duplicated, anyone who adjusts the collider for one field can forget the other.

I'll move that construction into a small static helper beside the other prefab builders in RigTests and give it a comment explaining that the applicator scales this collider to the field's radius. Each fixture will then assign the helper's result to its applicator's fieldEffectColliderPrefab. The helper has to return a fresh prefab on every call instead of caching one shared instance. Today each applicator gets its own collider prefab. Sharing a single instance could let state leak between fixtures, and Engine.NewPrefab may record the prefab by name, so keeping one creation per call keeps behaviour identical. I'll keep the "FieldEffectCollider" name unchanged for the same reason.

Nothing outside this test class needs to change. The applicators, the field effects and the other fixtures such as the RigDozer prefab stay as they are. No new test is needed. The guarantee is that the existing tests for both CO fields still pass unchanged, which shows the collider is still a trigger circle carrying EffectApplicatorCollider. Other test files may build the same collider themselves, and that is probably worth a look later.